When an armed blueprint needs a piece from a mod that isn't loaded, the "Missing piece" message appears and the blueprint is silently disarmed. The player should get the message once while aiming, see it again each time they try to place, and have nothing built and no materials spent.

Right now, the first update after a new blueprint is armed runs BlueprintPlacer.TryMeasure. If that fails, it sends "Missing piece: …" through GameApi.Message, calls BlueprintPlacer.Disarm() and hides the clones. The player loses the selection without any feedback about why a click does nothing. I can't just drop the Disarm call, though. _bpMeasured would stay null, so the measure and the message would run again every frame. So I want to remember the failing blueprint in a new field, _bpMissing, and return early while it is still the armed one. I also clear that field on the non-blueprint path, so re-arming the same blueprint later reports again. The placing path probably needs to send the message once more on each click, and I still need to check that it never places or charges anything for that blueprint.

The test should pin down several things. Aiming across several frames gives exactly one message. Each of two clicks, with other input in between, adds one message. Game.Built() stays empty, and wood stays at 100 and stone at 20.